Edited documents have nowhere per-user to be kept. Saved copies of edited report books and templates opened for editing need a folder for each user, apart from the uploads folder. That way each user's kept files stay separate and don't mix with their uploads or with other users' files.

PathProvider already hands out a per-user folder for uploads and prepared files, under PhysicalPath at "temp/Uploads/<user id>", and creates it when it is missing. The new editing work has a different kind of file. The document editor pages open books by path, and report books are saved and split into correspondents' files. Saved copies and templates opened for editing should live beside the uploads, not inside them, so that clearing or listing uploads never touches a user's kept documents. I'll add UserPhysical(UserSession), which combines PhysicalPath, "temp", "Users" and the user's Id. It follows the uploads method's pattern of creating the folder every time it is asked for. Directory.CreateDirectory does nothing when the folder already exists, so callers never need their own existence check.

A test should check that the path ends with temp/Users/<id>, that the folder exists afterwards, and that calling it twice doesn't throw. The callers in the editing and save flow still need to be wired to it. I also need to look at whether anything cleans up the temp tree, so that kept files aren't deleted by mistake.